The inventory window code is hard to read, and one public helper has a misspelled name. Its tile size fields are named "small" and "large" rather than after what they size. The routine that wires up arrow-key navigation between tiles has a vague name, and some local variable names have little to do with what they hold. The extension method that describes an item's attribute changes is spelled `GetAttributeDiscriptions`; it should be `GetAttributeDescriptions` everywhere it is called. A few redundant casts add noise. The window should look and behave exactly as it does now.

The window keeps two sizes. `_smallInventorySize` is the configured `InventoryItemSize` and sizes the carried, unequipped tiles, both their `Width`/`Height` and the bitmap requested from `_textureFactory`. `_largeInventorySize` is twice that and sizes the equipment slots. "Small" and "large" say nothing about which grid each belongs to, so every use makes the reader check the constructor. I'm renaming them `_carriedTileSize` and `_equippedTileSize`. I'm keeping the existing comment that equipment tiles are drawn at twice the configured size, since the doubling is still a real rule.

`SaveNeighborItems` doesn't save anything. As its doc comment says, it links a new tile to neighbours that already exist, because tiles are created in row-major order. `LinkNeighborItems` describes that better. The method is private and static, so the rename only touches its two call sites, in the equipped-slot loop and the carried-item loop. In the loop that joins the two grids, `attributeToLeftOf` and `inventoryToRightOf` read as if they had something to do with attributes. They actually hold an equipped tile and the carried tile in column 0 at `yIndex`, so `equippedTile` and `carriedTile` fit. The logic stays the same: `Right` and `Left` are set in both directions, and every row below `yIndex` in column 0 still points `Left` at the same equipped tile.

The misspelled `GetAttributeDiscriptions` is a public extension method on `IRogueEntity`. Renaming it means updating every caller, not just this window. One caller is the pickup message code that adds the modification strings to `messages`. I'll search the whole solution for the old spelling so nothing is missed. I'm not keeping an obsolete alias under the old name, because that would leave the typo in the API. In the item details code, the temporary `currentDisplayedAttributeDiscriptions` only exists to be iterated once, so I'm looping over the call directly and naming the loop variable `description`.

The casts need more care than the renames. Only the red channel is cast with `(int)` when the selected and unselected brushes are built, and the settings-based foreground and background colours cast all three channels. Dropping the casts is only harmless if the `ColorW` overload chosen stays equivalent. If `ColorW` also has a byte-based constructor, the call now binds to it. I still need to check that it produces the same colour, and that the three-argument form still gives the same default alpha the comment about passing only red, green and blue relies on. The `as RogueSettings` after `GetService<RogueSettings>()` is a no-op, because the generic call already returns that type. Removing it leaves the null case the same: a missing service still throws on the next line, as the comment there says.

I'm deliberately not reworking layout, sizes, or the slot dictionary. `_equippedBySlot` still throws on a duplicate slot name, as its doc comment warns. This pass is about naming and noise only, and mixing in behavioural changes would make it hard to review.

Since nothing should behave differently, tests should pin down what already exists. Carried tiles and their images use `InventoryItemSize`, and equipped tiles use double that. Neighbour links between and across the two grids are unchanged, including rows below `yIndex` linking left to the same equipped tile. Attribute description strings such as "Attack: +2 (5 -> 7)" come out the same from the renamed method. The selected, unselected, foreground and background brush colours should also match their source colours channel for channel.